The death screen fades in only while something keeps calling it every frame, and the fade's timer is never reset. Once the fade runs by itself over its set length, the garbage truck's death should start it once and have it finish on its own.

Right now `MegaBinController` sets an `isDead` flag on death, and `Update` calls `gameplayUi.DeathUI()` every frame while that flag is true. That is needed today because `FadeTo` in `GameplayUI` only moves one step per call and never resets the shared `timePassed`. I am changing `FadeTo` into a real coroutine. It resets `timePassed`, loops until `fadeLength`, and lerps by `timePassed / fadeLength`. After that change, calling `DeathUI` every frame would be harmful. If `DeathUI` starts `FadeTo` on each call, as it probably does, every new call resets `timePassed` to zero and starts another coroutine. The death fade would restart on every frame and never reach full black.

So I will drop the `isDead` field. I will call `DeathUI` once, from the death method, right after the "Dead" trigger is set. `Pause` still has to run every frame, because it acts only on the frame its key is released, so I will keep that call and update its comment. A test should call `DeathUI` once and check that the black screen's alpha is partway up at mid-fade and fully opaque after `fadeLength`. This mirrors the reworked `ScreenDarkens` test.